Colour settings that are saved and read back are reported as different from the originals even when every colour is the same. A named colour such as green, once stored and reloaded, no longer counts as equal to itself. The settings comparison should treat two colour settings as equal whenever their actual colour values (including alpha) and other fields match, however each colour was created.

Today `ColorSetting.equal` compares each colour field (`m_BkGroundColor`, `m_TextColor`, `m_LineColor`, `m_LoadLineColor`, `m_NodeNumberColor`, `m_EleNumberColor`, `m_NodeMarkColor`, `m_EleMarkColor`) with `!=` on `System.Drawing.Color`. That operator compares more than the pixel value: it also looks at whether the colour is a known or named colour. The settings file stores colours as alpha:red:green:blue text, so a colour read back is probably rebuilt from ARGB values and loses its known-colour identity. `Color.Green` and the same value rebuilt that way then compare unequal, and `equal` returns false after a plain save and read.

I could normalise colours when reading them, but the defaults and anything a caller assigns can still be named colours, so the mismatch would come back elsewhere. Comparing `ToArgb()` inside `equal` fixes it in one spot and keeps alpha in the comparison. One consequence is that `Color.Transparent` now equals any colour with the same ARGB value; that seems right for settings. The other checks (`_ColorSettingData.equal`, `m_TextSize`, `m_TextFmt`) stay as they are. Tests should pin down that a save and read round trip compares equal, that changing `_TextSize` afterwards makes it unequal, and that a copy stops being equal once the original's colours change.